The settings helper that stores the program's configuration in the Windows registry does not build. Inside it, every read and write of the current-user and local-machine hives resolves to the wrong type, so no setting can be read or saved and the settings code cannot be tested at all. I want the code to compile and reach the real registry again, with reads and writes working as before. A separate problem: one poll-interval setter writes under a misspelled value name, so it never reads back. The lookup order and the write rules should be covered by automated tests that run under Mono.

The helper is a static class named Registry in the Zentadex namespace. Other code calls it as Registry.GetDwordValue and Registry.SetDwordValue, and the new tests do the same. Its methods read a value from the policy key on LocalMachine, then the policy key on CurrentUser, then the plain key on CurrentUser, then on LocalMachine. Writes go only to CurrentUser, using CreateSubKey for the base key and OpenSubKey with ReadWriteSubTree for subkeys and the multi-string write. All of these reach the hives by writing Registry.LocalMachine or Registry.CurrentUser without qualification.

That is the fault. Inside a class called Registry, the bare name Registry binds to the enclosing class itself. It does not bind to Microsoft.Win32.Registry, because the class's own name and the members of the Zentadex namespace come before anything imported by a using directive. The helper has no LocalMachine or CurrentUser members, so those expressions cannot resolve. RegistryKey, RegistryKeyPermissionCheck and RegistryValueKind have no such clash, and they still resolve through the existing using Microsoft.Win32.

I could rename the class, but every caller and the tests use Registry.*, so that change would spread far. A using alias would not help either. A compilation-unit alias loses to the namespace member of the same name, and an alias inside the namespace would clash with the type. The smallest fix that keeps every caller the same is to fully qualify each hive access as Microsoft.Win32.Registry.LocalMachine or Microsoft.Win32.Registry.CurrentUser. I do this in the read paths, both DWORD writes, the string write and the multi-string write. Lookup order, value kinds and the open-versus-create choices stay exactly as they are.

Some other things have to move with this. The TeamsUIPollSleeeptime setter writes TeamsUISleepime, which is misspelled, so a stored value never comes back through the getter. It needs to write TeamsUISleeptime. The configuration helpers also need a GetDword form that takes a lowest lookup base and a key name, plus the small enum for that base, so callers can read a value that SetDword wrote with 0 as the default. I should check that regString and regStringPolicy match the Software\Busylight and Software\Policies\Busylight paths the test fixture clears. They probably do.

The tests run on Mono with the registry kept under MONO_REGISTRY_PATH. A base fixture deletes the program's keys in both hives before each test, and parallel runs are turned off because the tests share that store. The tests should pin down five things:
- A LocalMachine policy value beats a user value and is reported read-only.
- A user write beats a machine value.
- A missing value returns the caller's default.
- Notification modes default to on, read back, and lock under policy.
- The configuration setters round-trip, including the poll interval, with its floor of 1000 for a value of 500.